The spawn-point selection loop in the hostages/hunters/zombies mode is hard to read. The boolean that marks a randomly picked respawn point as taken has a slang name that says nothing about its purpose. Every call to Spawner.Spawn also carries an explicit GameObject cast that adds noise to already long lines. This is a readability cleanup: the flag should have a name that says what it means, the redundant casts should go, and the behaviour of picking and spawning hostage and hunter points must stay exactly as it is now.

The coroutine loop picks random entries from respawnsToReuse and spawns copies under respawnsRoot. The first hostage is spawned without any check. Later hostages are spawned only if no existing hostage has the same gameObject.name. The first hunter is checked only against hostages. Later hunters are checked against both hostages and hunters. All of these branches except the first-hostage one share a local bool called yepp. It is reset to false, set to true when a name match turns up, and then tested with yepp == false before spawning. The name tells a reader nothing. You have to trace the for loops to learn that it means "this respawn point is already in use".

I am renaming it to alreadyUsed. That describes what the flag records at every place it is set and read: the hostage duplicate check, the hunter-against-hostage check, and the nested hunter-against-hunter check. I could also invert it into something like "isFree", or pull the name-matching loops into a helper that returns a bool. Inverting would mean flipping every assignment and comparison, which is a needless chance to get one wrong. A helper would be a reasonable later step, but it changes the structure rather than just the wording. I want this edit to be a pure rename with no logic changes, so a reviewer can confirm at a glance that nothing behaves differently. I am also keeping the explicit == false comparisons as they are for the same reason.

The second part is the (GameObject) casts on the results of Spawner.Spawn. In the branches I am touching, every result goes straight into newRespawn, which is declared as GameObject, and is then used for transform.parent and GetComponent<EnemyMassRespawn>(). The casts only compile away cleanly if Spawner.Spawn already returns GameObject. That is probably the case, but I still need to confirm the signature before relying on it. If it returned a plain Object, removing the cast would be a compile error, not a silent behaviour change, so the compiler would catch it immediately. Assuming the return type is GameObject, the cast is a no-op and removing it does not change runtime behaviour.

On edge cases, nothing here should change the semantics. The flag is still reset to false before each new random pick in the branches that check it. In the nested hunter branch, the inner loop still runs only when the hostage check left the flag false. Accumulation across the two loops still works the same way. The first-hostage branch never touches the flag, and that stays true. The Russian comments and the surrounding control flow are unchanged.

Nothing else needs to change alongside this. yepp is a local variable, so no other code can refer to it. The only external dependency is Spawner.Spawn's return type, which I check as described above. The rest of the loop, beyond these branches, should be scanned for any leftover uses of yepp or similar casts, so the rename is complete and the file compiles.

For verification, a unit test of a MonoBehaviour coroutine is awkward. The meaningful check is that, for a fixed random seed, the same set of respawn points ends up in hostages and hunters as before. No hunter should share a name with a hostage, and no two hostages or two hunters should share a name. A play-mode test that seeds Random, runs the setup, and asserts those uniqueness properties and the counts would pin the behaviour down for this cleanup and for any later refactor into helpers.